The aligner client code in the hardware layer is hard to read. Each command case in the send switch copies `cmdData.ToString()` into its own throwaway local before sending it. These locals have names like `strSplitDataString` and `sendtemp1` through `sendtemp3`. The connection event handler builds its log text in a variable called `str`. It also keeps the received command type in a string named `nEventType`, which by convention suggests an integer event code.

I want this tidied so the names say what the values are and the pointless temporaries go away. Behaviour must stay the same: the same commands are sent, the same log lines are written, and the same status values are set.

Today the command switch handles `ALIGNER_PREALIGN`, `ALIGNER_GET_STATUS`, `ALIGNER_Z_ETZERO` and `ANGLE_RECOVER`. Each case serializes `cmdData` into a uniquely named local and passes that local straight to `m_NetClient.SendString(sCmdType, ...)`. Then it writes a log line. Only `ANGLE_RECOVER` mutates `cmdData` first, by setting `nAnglePulseToRecover` from `aEventParam[0]`.

None of the locals is read twice, so they add nothing. Their numbered names hint at copy-paste growth. In `OnClientEvent`, the `str` buffer holds the connected and disconnected log text. The received branch pulls `aEventParam[0]` into `nEventType` and forwards it to `OnReceivedEvent` together with the whole parameter array.

The fix is purely cosmetic. I inline `cmdData.ToString()` into each `SendString` call. For `ANGLE_RECOVER` the assignment to `cmdData` still happens before serialization, so the payload is unchanged. I rename `str` to `sMessage`. I rename `nEventType` to `sCmdType`, because the value is the command type string the aligner sends back. It also matches the `sCmdType` name already used on the sending side, which makes the request/response pairing easier to follow.

I considered folding the four near-identical cases into one shared send-and-log path, but the log messages are case-specific and a restructure goes beyond a naming cleanup. I am leaving the switch shape alone. The `nAlignerStatus` values set on connect and disconnect stay exactly as they are.

For consistency, the sibling aligner client gets the same treatment. Its `s` becomes `sMessage`, and the `sValue`, `fAngle` and `txt` temporaries are inlined. The IO class renames its thread field `t` to `mReconnectThread`. Renaming `sEventType` was also an option, but it already reads correctly, so it stays.

There is no behavioural change to test beyond compiling. If there is a harness around the net client, a check that each of the four commands still produces one `SendString` call is worth having. The call should carry the same command type and JSON text, and for `ANGLE_RECOVER` the JSON should carry `nAnglePulseToRecover`. A `NET_RECEIVED` event should still invoke `OnReceivedEvent` with the first parameter as its type.